Fighting monsters in the field is broken in several ways. A monster's attack does not land on the player, yet it reacts to contact with other things. The first kill of a monster type is recorded as zero kills. When an element advantage doubles a hit, the floating damage number still shows the undoubled value, so it disagrees with the HP the monster actually loses. Monster hits should land on the player, kill counts should be right from the first kill, and the displayed damage should match the damage dealt.

In `OnTriggerEnter` the test is `other.gameObject.layer != LayerMask.NameToLayer("Player")`. That runs the attack-hit branch for every collider except the player, which is the reverse of what the "Attack" state check inside it needs. Flipping it to `==` makes the monster's attack affect only the player. The kill tally has a similar slip. When a name is missing from `Being.BeingsKilled`, it is added with 0, so the kill that created the entry is never counted. Starting at 1 fixes that. I expect the existing-entry branch increments the count, but I should confirm. `NewRotation` is also declared without a value. A default `Quaternion` is all zeros, not a valid rotation, so I'm giving it `Quaternion.identity`. That way it is sane if it gets applied before `Rotate` computes a real value.

In TakeDamage, the element bonus is applied only in the call to `GOD.netController.MonsterTakeDamage`, as `damage * 2` when `passElement - CurrentElement` is 1 or 4. The `TextMesh` on `monsterDamager` is set earlier from the raw `damage`. I'll move the doubling ahead of the `Instantiate`, scale `damage` itself, and pass that one value to the network call. Then the number shown and the number sent can't drift apart. Keeping a second local variable would also work, but a single mutated value is simpler. I need to check that nothing later in the method expects the undoubled amount. The 1-or-4 condition stays exactly as it is.

A test should enter the field, meet the monster, and hit it. It should assert that the monster's HP drop equals the displayed damage, including when the element bonus applies. It should also check that a first kill records 1 in `BeingsKilled` and that the monster's attack reduces the player's HP.